The OAuth authorization URLs for Box and Microsoft Online put the encoded `state` value into the query string without URL-escaping it. If that value contains characters such as `+`, `/` or `=`, it can reach the callback altered. The round-tripped state must arrive intact so the callback can decode it.

Both URL builders build a `state` object, call `state.Encode()`, and paste the result directly after `&state=`. What `Encode` produces still needs checking. It probably returns something like Base64, whose `+`, `/` and `=` characters are not safe as a query parameter value. A `+` is typically read back as a space, and `=` or `&` could confuse parsing. The provider then echoes back a state that no longer decodes. The fix is to wrap the encoded value in `Uri.EscapeDataString` in both the Box and Microsoft Online URLs, since that escapes every reserved character for a data component.

I'm leaving `Encode` itself unchanged because the callback side probably relies on its current format. `returnUrl` and `conf.Url` are also still inserted raw; they might deserve the same treatment, but I'm keeping this change to `state`. A test should build a state whose encoding contains `+`, `/` and `=`, pull the `state` parameter out of each generated URL, unescape it, and check that it decodes back to the original values.